Several script-driven and combat paths on the ship view misbehave. Numbers written with a dot in level scripts are parsed with the machine's culture, so on locales that use a comma the ship moves and rotates wrongly or the script throws. Removing one of two shields that share a view class can remove the other shield's view. Points on hit always use the first weapon that hit the ship. A chunk id that does not exist is reported and then throws anyway. A shooter class that cannot be found breaks ship setup. Each of these should behave predictably.

Today every script-facing method on the ship view that turns a string into a number calls float.Parse directly: SetPositionWithY, the move-to-chunk setup, SetRotation, RotateTo, EaseMove, EaseRotate and the look-at setup. float.Parse follows the current culture, while the scripts are written with a dot. On a comma-decimal machine "1.5" either fails or is read as a different number, so positions, speeds, durations and angles come out wrong. I'll send all of these through ScriptUtils.float_Parse, so the whole file reads numbers one way. I still need to check that it reads a dot decimal independent of culture and still throws on bad text, because the comments will say bad input throws. The same swap belongs in the attribute group, the attribute, the wave, the shield placement and the modifier parsing, so nothing is left on the old behaviour.

The shooter setup resolves ShooterScript.ClassName through ReflectionUtils.GetTypeUsingAssembly and passes the result straight into AddComponent. When the name does not resolve, the type is probably null and AddComponent fails partway through building the ship. I'll guard only that call: a null type yields no shooter, and the existing null check on shooterScript already skips wiring up shipView. I am not adding a fallback shooter, because a missing class is a data problem. It should not be hidden behind a default weapon.

Shield removal walks _shields and takes the first ShieldView whose type equals the view type for the removed component. With two shields of the same view class, removing the second can detach the first one's view and leave a view behind for logic that is gone. I'll also require item.logic to be the component being removed. I'm keeping the type check alongside it. It costs nothing, and it keeps the match strict.

In the bullet hit handler, pointsOnHit is filled only when null, so the first weapon that hits a ship decides the points for every later hit, whatever weapon fired. I'll read it from each bullet's weapon attributes on every hit. The nearby cache of the two level stats is a lookup of level-wide values rather than per-weapon data, so I'm leaving it alone.

The chunk-exit check calls ScriptManager.Error when the id is missing and then indexes LevelView.current.chunks[id] anyway, which probably throws a KeyNotFoundException right after the error. The early return of false for a null shipGameObject shows the intended style, so after reporting I'll return false. The ship then counts as not having exited a chunk that does not exist. I'll keep the error report so that scripts with wrong ids still show up.

Tests should pin each of these down. Run a position or rotation command with a dotted value under a comma culture and check the exact resulting vector. Add and then remove the second of two shields that share a view class, and confirm the first shield's view stays. Hit one ship with bullets from two weapons that have different PointsOnHit values, and check that each hit uses its own weapon's value. Ask about a missing chunk id and expect false, not an exception. Build a ship whose shooter class name does not resolve, and check that it spawns without a shooter.